On the person search and membership screens, clicking a grid row outside any column causes a crash with a null reference instead of doing nothing. This happens in the search results, the child/membership rows and the retail item grid, for example when clicking a row indicator or empty space. Such clicks should still show the person's details as they do now. Only the column-specific actions (use this, add, remove) should be skipped, so users no longer hit an unhandled error.

In these click handlers I get hit info from the grid and look up the row object. For a search row or child row I call ShowPersonDetails, and for a retail item I just check that it is not null. Then I branch on the clicked column's name, or field name for the retail item, using the project's _EndsWith extension, which the note in the code says is intentional. The hit info can carry a row but no column, for example when the click lands on a row indicator or an empty area of the row. In that case hi.Column or hitInfo.Column is null, and reading Name or FieldName throws.

The fix I want is a null check on the column in front of each suffix test. The showing of person details before those tests must keep working, so I don't want an early return at the top of the handler. I keep _EndsWith rather than switching to EndsWith. I also don't use the ?. operator, because then the whole chain, including the _EndsWith call, would be skipped and give a bool? that an if cannot take directly. An explicit check keeps the current behaviour when a column is present.

The "_add" branch in the search handler is an else-if after "_UseThis", so both need the guard. The "_remove" check on child rows and the retail FieldName check need it too. A test should simulate a row hit with a null column and confirm that details are shown, that no exception is thrown and that no poke, add or remove action runs.